The GeODin extension class does not build in its current form. Code throughout the class, and in the UI helpers and query code, uses the running extension's members: logging, the GeODin application object, the dockable window, the property form, the configuration, the document state and the database collection. Many of these are never declared.

Choosing "File geodatabase" as the ArcGIS workspace in the property grid also fails. It should open a geodatabase picker and keep the path the user chooses. If the user cancels, the old workspace type and path should stay.

The goal is a class that compiles and a workspace choice that works.

The partial class GeODinExtension refers to state it never declares. The property-grid handler, the document event handlers, the persistence code and GetActiveViewRectangle all lean on fields such as the application object, the document events source, the dirty flag, the databases, the culture, the resource manager, the temp path and the query row limit. Friend members like Log, App, DockWin, FrmProp and INI are also reached from other classes through gGeODin. That global now lives in its own module. Callers elsewhere are moving from GeODinXtn.gGeODin.App to plain gGeODin.App, so these members have to exist on the extension with at least Friend visibility. I declare them next to the HelpProvider so they sit together. I also declare the property set used by the IPersistStream region, and the user32 GetWindowRect import that the active-view rectangle code probably needs.

The "ArcGIS Workspace" case for FileGDB calls Execute(ObjWsPath), and nothing by that name seems to exist. The natural home for the picker is FgFileGDBEditor. Its Excute was a Sub that built the file path and then threw it away. I make Excute a Function that returns that path and call a new instance of it from the property-grid handler. When the user cancels, no value is assigned, so Excute returns Nothing. The existing fallback then restores ObjWsPath and reverts the type, which matches the comment already there. I keep the odd spelling Excute rather than renaming it, because other callers may use it and a rename is a separate job.

GetResTitle takes Name ByRef as a required parameter. Callers in the UI and query code pass "" together with a Wert, and in that case the template uses Wert verbatim anyway. Making Name Optional with a default of "" lets such calls leave it out. The behaviour for callers that already pass a value stays the same.

_DocEvents is declared WithEvents as an MxDocument. I add SinkEvents to attach OnOpenDoc, OnNewDoc, OnCloseDoc and OnBeforeCloseDoc with AddHandler. One thing I still need to check is whether any of those handlers also has a Handles clause on _DocEvents. If one does, the event would fire twice. SinkEvents also has to run only after _DocEvents has been assigned from the application's document, or AddHandler on Nothing will fail. The call site needs a look.

For testing, I want to pin down three things. Selecting FileGDB and then picking a geodatabase should store its full path. Cancelling the picker should leave the workspace type and ObjWsPath unchanged. Opening, creating and closing a document should each reach the matching handler exactly once. A quick check that GetResTitle("", "x") and GetResTitle(Wert:="x") give the same title would cover the signature change.